In the Simon mini-game on the bomb, a wrong answer seems to cost the player the time penalty twice: once on the bomb timer and again on the quest. The first button on the panel is also never part of a sequence. A mistake should cost the penalty exactly once, and every button should be able to appear.

After the flashing loop, the coroutine yields on `_timerBomb.DecreaseTime(_timeForfeit)`. It then looks up a `BaseQuest` with `FindObjectOfType` and calls `DecreasedTime(_timeForfeit)` on it. The timer probably already takes the forfeit from the quest's time, so the second call charges it again. I'll drop the lookup and the extra call, and let the timer be the only place the penalty is applied. I'll reword the comment to match. In `StartGame`, every `Random.Range` call starts at 1, so child 0 can never be chosen, and the do-while loops need at least three children. Starting the ranges at 0 makes every button a candidate and lowers that minimum to two.

Elsewhere, `ButtonSender` names its cleanup `Destroy`, so Unity never calls it and click listeners stay attached. Renaming it to `OnDestroy` lets the engine clear them when the game is torn down. A test should pin the quest time and timer text after a mistake, check that a sequence can include the first button, and confirm no exceptions occur.